The answer monitors that the data broker binds to the running mode have their own window identifiers, separate from the results windows. Mode output therefore does not reach the graph, report and statistics windows users look at. The answer monitors should be those results windows.

Right now the window enum gives AnswerMonitor, AnswerMonitor2 and AMOnly their own values, 30 to 32, after Exit = 29. The data broker binds these monitors to the running mode. Because their identifiers never match Graph, Report or Statistic, the bound output goes to windows other than the results windows. I could add mapping logic wherever the broker resolves a window, but making the three members aliases of Graph, Report and Statistic keeps every existing reference working and puts the fix in one place. AddIn1 = 33 and Scratchpad = 34 keep their explicit values, and I am rewording the summary to say the monitors are the results windows.

Aliases have consequences. Any switch that has a case for both an answer monitor and its results window becomes a duplicate-label compile error, so I need to search for those. Dictionaries keyed by this enum will now merge the paired entries. Calling ToString or Enum.GetName on those values may give either name. Values 30 to 32 fall out of use, so any saved integers still need a look. A test should check that each monitor equals its results window and that the broker's binding opens the results window.